Three methods in MetadataHelper copy propertyPath into a throwaway local named temp and then split that copy on '.'. The alias adds nothing and makes the methods look as if the path might be changed before splitting. Remove it, with behaviour left exactly as it is.

In the method that builds customisationKey, and in the two methods that throw InvalidOperationException when metadata is not initialised, the code assigns propertyPath to a local string temp and then calls temp.Split('.'). Strings are immutable and temp is never reassigned between the copy and the split. So the local is pure noise, and it invites a reader to look for a modification that never happens. I split propertyPath directly into nodes in all three places and keep the comment about single segments next to the split.

The behaviour stays identical. The same string is split on the same character, the nodes.GetUpperBound(0) > 0 check and the later ClassInfo lookups are untouched, and a null propertyPath still fails at Split exactly as before. I only need to confirm that temp is not used further down in any of these methods. Existing tests covering single-segment and multi-segment paths should pass unchanged. No new test is needed, though one asserting a dotted path resolves the same would guard it.